A test helper's wait loop pumps window messages until a condition holds or a timeout passes. Any dialog that pops up during the wait, such as an error message box, gets absorbed silently or blocks until timeout. Such a window should fail the test at once, so hidden errors come to light.

Today WaitFor loops on the condition. Each pass asserts that the deadline has not passed, calls Application.DoEvents and sleeps 20 ms. If a message box opens during that pumping, say because the serial layer sent a command twice and the form reported an error, nothing in the loop notices. The test either times out with a misleading line number or passes while the box goes unseen. Our Ui helper already has Modal, which runs an action and fails if a window opens meanwhile. So I wrap the existing loop in Ui.Modal rather than scanning open forms by hand inside the loop. The timeout assertion stays inside.

Making WaitFor strict exposes real races. One is in the command queue, where the count read needs to sit under the same lock as the enqueue and dequeue. Another is in tests that set the TEC set-point while a reading can still overwrite it, so those tests need adjusting. A test should show that a box opened mid-wait fails the test.